Saved timestamps (daily bonus day, share time, first-play time, limited-offer start) are stored and read back in the device's current culture. If the locale changes between saving and loading, loading fails or reads the wrong date. Dates must survive a locale change reliably.

In DailyBonusManager the last bonus day is written with today.ToString() and read with System.DateTime.Parse(dayStr). Both use the current culture. A value saved under de-DE and read under en-US can throw, or parse with day and month swapped. ShareManager, LifeManager and LimitTimeProductManager have the same pattern. I will format with CultureInfo.InvariantCulture and read with TryParse using the same culture, so the saved format no longer depends on the device. I prefer TryParse to wrapping Parse in try/catch because a bad stored value should fall back quietly, not break the bonus flow.

Here, when the stored string is empty or unreadable, TryParse leaves lastDay at DateTime's default value. That is far in the past, like the old 2000-01-01 sentinel, so it is not yesterday and the streak restarts. Older values saved in a non-invariant format may also reset once, which I accept. In the two manager classes that already had a 2000-01-01 fallback, I keep it for failed parses. Tests that write these prefs must switch to the invariant format. A test should save under de-DE and reload under en-US, then check that the share and the offer state are preserved.